Tidy up naming and redundant casts in the building-info fixes code, with no change in behaviour. A static reflection handle for the house well-access getter is capitalised unlike its sibling fields. Some locals use leading or trailing underscores that look like Harmony-injected parameters. The prefix patch for house luxury goods is named as if it dealt with food. Several places cast a TextMeshProUGUI to Component or TMP_Text for no reason. These make the patches harder to read and easy to mistake for injected fields. The aim is consistent, honest names and plain member access.

This file is a set of Harmony patches. In Harmony, parameters named with three underscores followed by a field's name, such as ____workerInOutCommentText and ____luxuryGoods (for the fields _workerInOutCommentText and _luxuryGoods), are bound by name to private fields of the patched type, and __instance and __result are special too. So underscores carry meaning here. Some local variables borrow that style without any binding behind it. In the storage/dock branch there is _spawnedWalkers, a value read by reflection. The Shift + middle-click handler has mainCell_ and _currentVariation. Someone reading these could think they are injected, or could go hunting for a private field with that name. I rename them to spawnedWalkers, clickedCell and currentVariation.

In the click handler, clickedCell describes what the variable holds: the cell under ____currMouseCoord. The plaza branch already declares a separate mainCell from clickedCell.Group.MainCell, so the old mainCell_ name suggested a cell it often isn't. Reusing the name currentVariation in the plaza branch is safe. The house and garden branches each declare their own currentVariation inside their own else-if blocks, so the scopes don't overlap. I still need to check the compiler agrees and that the rotation branch declares nothing with the same name in an enclosing scope.

The static field GetWellAccessMethod is PascalCase. Next to it, overlayManager-style fields and getOverlaysHoverInfosLocaleMethod are camelCase, so I rename it to getWellAccessMethod. It is private and used in the water overlay patch. A search in the file should confirm that is the only reference, and nothing outside can reach a private static.

The method HouseFoodLuxuryPatch patches the LuxuryGoods getter and calls PopulateHouseGoodsFrom with luxuryTypesOrder. The word "Food" is misleading, probably left over from a sibling food patch. I rename it to HouseLuxuryGoodsPatch. This is safe because Harmony picks patch methods by their attributes, HarmonyPatch and HarmonyPrefix, not by method name. I should still check that nothing else refers to the old name through nameof or a manual Patch call; I expect nothing does.

The casts ((Component)x).gameObject and ((TMP_Text)x).text on a TextMeshProUGUI are upcasts. TextMeshProUGUI derives from TMP_Text, which derives from Component, so gameObject and text resolve to the same members without the cast. The extra parentheses around the houseVariationField.GetValue cast do nothing either. Removing all of these changes no behaviour. I am not touching the reflection lookup of _spawnedWalkers: that string names the real private field and has to stay as it is. The same goes for the "get_WellAccess" string, and for the ResfreshHouseDisplay call, which is the game's own spelling.

There is nothing new to test, since behaviour stays the same. A check should confirm that the mod builds. With the game loaded, the Harmony patches should still apply, including the LuxuryGoods prefix under its new name. In game, a few things should work as before. The fort's "troops sent" comment should still appear during a distant battle. The water overlay should still change colour when well access changes. Shift + middle-click should still cycle house, garden and plaza variations and rotate other buildings.